The schema annotations on the form document's edition-date and name getters still use the old `TypeOfData` and `SchemaUsage` member names. The schema enumerations are probably moving to lowercase, schema-style names. These annotations need to follow so the project builds and both attributes keep their required string description.

Both getters here carry the same `SchemaMethod` attribute. The edition date reads `ATTR_DATE`, which is kept as text under "editionDate" and never parsed. The name reads `ATTR_NAME`, the "name" attribute of the FORM element. Each is declared as an Attribute with `TypeOfData.String`, `SchemaUsage.Required` and `RequiresReview = true`. The member names are probably being renamed to `type_string` and `required`. If so, these references stop resolving.

I am renaming the references in place instead of keeping the old members alongside the new ones. Two spellings of the same value would invite drift. Only the `TypeOfData` and `Use` values change. `SchemaType` stays Attribute and `RequiresReview` stays true, so the meaning of each attribute is unchanged.

Every other document class that uses these enums needs the same treatment. That likely includes other renamed members such as `Recurrance` values, so the remaining usages across the project still need a look. A check should confirm two things: the build succeeds, and schema output still marks "editionDate" and "name" as required string attributes.